The test suites keep building the same fixtures over and over. This world-map launch test file carries its own English language catalogue setup, its own plain campaign ship with a base-texture livery, its own UI camera with mouse filtering, and its own click helper. Other suites repeat crew roles, mission system objects and one-area missions in the same way. Each copy drifts a little from the others and makes every new test longer to write. The wanted outcome is that these suites use shared, consistent fixtures and keep what they exercise exactly the same, with no change to what they assert.

Right now this test class sets up a lot of scaffolding by hand. LoadLanguage adds a LanguageCatalogue and then builds a FontGroup with one tk2dFontData, a ProcessedLanguageData named "Language_Main", a RawLanguageData filled from the key and text pairs, and an empty glyph substitution table. It catalogues the data and switches the catalogue to "en" with culture "en-US". PlainShip builds a specification named "Ship" with a single BaseTexture slot, which defaults to a "Livery_Plain" item, and empty livery set groups. The hub test also builds a "UICamera": orthographic, at z −10, with a UIInteractionCamera, a standard mouse filter and a mask-all filter. It keeps that camera in the static s_uiCamera so Click can turn a button's world position into a screen point.

None of this is specific to world-map launching. Other suites, such as the crew tests and the outpost tests, show the same pattern. Between them they have their own Role helpers, their own system prefab, their own OneAreaMission and their own skinned-mesh helpers. Shared helpers are being added for those suites: CrewScene.Role, MissionSetup.MissionSystems, MissionSetup.OneAreaMission and MissionSetup.StartArea. So this file should move onto the same kind of shared pieces rather than keep private copies. I'll use a BootScene helper for the language texts, English selection and plain ship/livery, and a HubScene helper for the UI camera and the click.

The language split will be BootScene.Texts("Language_Main", strings), followed by AddToCatalogue, and then BootScene.UseEnglish(). Splitting it like this lets callers decide the identifier and whether to catalogue the data. The ship splits the same way: BootScene.PlainShip(BootScene.PlainLivery()) returns the specification, and I name it "Ship" at the call site. The second test used to catalogue the slot's default item and an asset named "LiveryColours_Plain" by hand. That whole bundle becomes BootScene.CataloguedPlainShip(). I need to check that it still catalogues both the default livery and the colour group, or the ship-driven code in that test will miss them. If the shared livery or colour group names differ from "Livery_Plain" or "LiveryColours_Plain", that probably doesn't matter here, but it needs a look.

One name collides. The new helper class is called BootScene, and this file has a private static method also called BootScene(GameMode). Inside the class that method name would shadow the type, so BootScene.Texts would not resolve. I'll rename the method to LoadBootScene. Its scene registration for "InitialLoad" has to be updated, and the comment above it still describes the boot scene correctly.

For the click, HubScene.Click has to reproduce the old sequence. That sequence parks the mouse off-screen, runs a frame, moves to the button's screen point, presses, runs a frame, releases, and runs two more frames. The screen point has to come from the camera that HubScene.AddUICameraAndMouseFilter creates. This means the helper has to hold onto that camera itself. With it there, s_uiCamera can go from this file. Because the camera is static state on a helper, a stale camera from an earlier test could be used if a test clicks without creating one. I'd rather have it fail loudly than click at the wrong place.

The tests themselves stay as they are. The briefing-screen test should still find one champion named "The Mantis". It should still toggle between mission and champion selection with Play disabled, show "MantisHologram(Clone)", and record no engine exceptions. If those assertions keep passing, the shared helpers are faithful to the old local setup, especially the mouse path through the UI camera and the "en" language lookup of PatrolStrings.